The general candidaturas summary (GetGeral) should count applications by the year they were registered and by destination school year, leaving out cancelled ones. Its test still describes counting by date and cannot catch a count that splits by exact day.

The current test, GetGeral_CountsByDateAndYearLeavingOutCancelled, saves the Admitido, Desistiu, PreInscrito and Anulada candidaturas for year 5 on the same day. It adds one more for year 7 forty days later. Because the year-5 rows share a date, the test passes whether GetGeral groups by calendar day or by registration year. So it does not pin down the grouping we want, which is registration year plus AnoEscolarDestino.

I am renaming the test to say it counts by registration year and school year. I am also moving the PreInscrito record to the next day. If grouping by year works, that record still lands in the same year-5 bucket as the others. If anything still groups by exact date, it splits off and the test should fail. The day-40 record still falls in 2027, so it only checks the school-year split. The assertions further down the test need a look to confirm they expect one combined year-5 count and a separate year-7 count, with Anulada excluded. I am leaving the rest of the setup and the Nova helper unchanged.